The deprecated beam utilization component no longer builds against the shared parameter-registration helpers and the result container's `addItems` method. Their parameter names were standardised so that the short Grasshopper label is called `nickName`, matching Grasshopper's own NickName, and `addItems` has new argument names. This component still uses the old labels. Users who open older definitions rely on it, so it has to compile again. It must keep exactly the same inputs, outputs, defaults, ordering and result values. The only difference should be that it calls the helpers by their current names.

This component registers five optional inputs: sample count, elastic flag, gammaM0, gammaM1 and the details switch. It also registers seven outputs, from Util-N through Util-Mz and then Details. Each registration passes the long label as `name` and the short Grasshopper label as `niceName`. Later, it passes the governing utilization per load case into `res.addItems` using the named arguments `results`, `elast`, `elem_ind` and `item_cnt`, plus `msg`. Every call site uses named arguments, so any rename in the callee breaks compilation here.

The root cause is a coordinated rename. The non-deprecated beam component now calls `RegisterInputParam` with `param`, `name`, `nickName` and `defaultValue`, so the helper probably exposes exactly those names now. This deprecated file already uses `param`, `name`, `description`, `access` and `defaultValue`. Only the short-label argument is stale. `addItems` has probably been renamed in the same way, to `items`, `with_details`, `max_n_crosec_4` and `n_crosec_4`. I should confirm those names against its declaration before relying on them.

I could switch these calls to positional arguments so that future renames don't matter. I'm keeping named arguments because `name` and `nickName` are both strings, and a positional call could silently swap them. The output registrations also list `nickName` before `name` in some places, which only works with named arguments. So the fix is a pure relabel: `niceName` becomes `nickName` in all twelve registrations, and the four `addItems` labels are updated. The value passed to each stays the same. `with_details` still goes to the details flag. The literal 0 that was labelled `elem_ind` now lands on `max_n_crosec_4`, and the discarded `out int _` now binds to `n_crosec_4`. The meaning of `max_n_crosec_4` is unclear from its name. I need to check that passing 0 there still gives the behaviour this component had, rather than assume the parameters map one to one.

The main edge case is swapped labels. Because both labels are strings, a mistake would compile and only show up on the canvas. I'll keep each pair as it is: "Number of sample points" with "nSamples", "Elastic design" with "Elast", "With details?" with "Details?", and the gamma factors and outputs with identical name and nickName. Ordering matters too. Inputs are addressed by position later, and the comment ties output slot order to downstream indexing, so no registration moves.

Other parts of the code probably need the same treatment. Any other caller of these helpers or of `addItems` that still uses the old labels needs the same relabelling. The non-deprecated utilization component already changes from `ref` to `out` and to `ToGH.DataTree`, which suggests related API cleanups that this deprecated component may also run into elsewhere in its body. I'll build the whole project and fix whatever else fails, without changing behaviour.

A test should instantiate the deprecated component and check each input and output. It should assert that every input and output keeps its expected Name and NickName, in the same order, and that the default values and optional flags are unchanged. It should also run a small model through the component. That run should confirm that each output list still holds one governing value per load case, and that Details is populated only when the details switch is true.